The project does not build cleanly right now, and exceptions derived from BaseIxterenException cannot keep the exception that caused them. When they wrap a failure, the original cause and stack trace are lost. Wrapped errors should keep their cause, and their message should stay exactly as written.

Today BaseIxterenException offers only a (string mensagem, params object[] args) constructor. It calls string.Format whenever args is non-empty. A subclass that passes ("texto", ex) binds to that params overload. The exception becomes a format argument, InnerException stays null, and a message with braces in it can throw FormatException. I want a protected (string, Exception) constructor that goes straight to base(mensagem, innerException) and skips formatting. Overload resolution prefers it over the params form for an Exception argument. I keep it protected so only subclasses can call this constructor; the base class can still be built directly through its public params constructor. Public callers with new BaseIxterenException("m", ex) would still reach the params overload, which I should probably check for. The OutputErrorApi name is probably ambiguous between two imported namespaces, so I alias it to IXTEREN.Padrao.Modelos.OutputErrorApi, as the sibling exception files do.

The same build cleanup also touches other files. The Tipos and SerproModels imports become using static. A named placeholder in a MsgWarningException call becomes {0}. An NLog rule property is renamed, and ILogApiService gets an alias plus an explicit ConsultarRegras bridge. A test should check that a subclass built with an inner exception keeps it as InnerException, and that a message containing braces comes back unchanged without throwing.